The first time the garage panel opens, the car slots do not show their current state. They only look right after the panel is closed and opened again. Players should see correct slot states from the very first time the garage is shown.

In Unity, OnEnable runs before Start. On the first activation mScrollView is therefore still null, and OnEnable skips its work. Start then builds the slot items and sets each CarImage sprite from its carInfo, but nothing brings the slots up to date afterwards. OnEnable probably does its SlotStateRefresh call behind the same guard it uses for positioning. That would explain why the slots are only correct from the second activation on.

I could make OnEnable refresh without the guard. On the first activation, though, the slot items do not exist yet, because Start creates them. The simplest correct point is the end of Start, once every slot has been filled in, so I call SlotStateRefresh there. Because OnEnable skips on the first pass, there is no double refresh. Later activations keep going through OnEnable as before. I also update the summary comment so it says who refreshes the slots on each activation. A test should open the garage once and check that every slot's state matches the saved data without reopening the panel.